The EMUC sample never stops its worker threads. Pressing Enter returns from Main, but the threads keep polling and the program does not exit cleanly. Pressing Enter should end the threads so the sample shuts down when the user asks.

Right now Main reaches Console.ReadLine after setting up the device and waits for Enter. Both thread loops poll the static is_exit flag, but nothing ever sets it, so the threads run independently of Main. The field's own comment says they keep going until the process exits. Since is_exit is already the stop signal both loops check, the simplest fix is to set it to true right after ReadLine returns. I don't need a new cancellation mechanism or to abort or join the threads. The comments on is_exit and above ReadLine have to be updated to describe this.

There are edge cases. When no device is found, Main prints a message and still waits. Setting the flag then is harmless. The flag is a plain bool with no volatile keyword or lock, so a loop might in theory miss the change for a while. That is probably acceptable for a sample, but it's worth checking. Whether the process actually exits also depends on how the threads are created, foreground or background, and that needs a look. A test should confirm that both threads leave their loops and the process ends after Enter.